In the court editor, a coin-priced part that the player cannot afford in coins still gets bought when they have enough cash, and the cash is spent instead. A part should be payable only in its own currency. If the player cannot afford it in that currency, the purchase should fail and the message should name that currency.

The purchase branch checks two things. First, partCurrency == 0 (coins) and partCost within GetCoins(). If that fails, it checks only partCost against GetCash(). So a coin part the coach cannot afford in coins drops into the cash branch and is paid with cash at the same cost. The comment above it even describes this fall-through as intended. The failure message already names the part's own currency, so the only wrong step is the fall-through.

The smallest fix is to guard the cash branch with partCurrency != 0. Then a coin part short on coins goes on to whatever failure path follows. I don't want to rearrange the code into a switch on currency. I'll also rewrite the comment so it states the rule: currency 0 means coins, anything else means cash, and each part is paid only in its own currency.

A test should cover four cases. A coin part with enough cash but too few coins must fail, spend no cash, leave the part unowned, and send no mission event. A cash part with enough cash still succeeds. A coin part with enough coins still spends coins. Already-owned parts are unaffected, because they skip the whole block through DoesOwnPart.